On the visitors list, a visitor saved through Nuevo cannot be edited straight away from the refreshed list. Pressing Editar on the picked row should open that visitor's detail, and it should do so again after an accepted edit, however many times the list has been refreshed. Today the refreshed list probably no longer lines up the way the screen expects, so the edit goes wrong. Users expect to correct a record they have just entered without closing and reopening the list. The list tests should cover this case.

The `Nuevo` helper in these list tests opens a screen from the menu, presses `tsbNuevo`, and fills and accepts the detail the list opens through a `Dialogo`. It then pumps messages, paints `dgvDatos` into a bitmap so that a painting error surfaces, and returns the grid's data. Nothing can act on the list between the refresh after saving and that painting. So no test covers working with a list that has been rebound more than once, and that is where I expect the failure.

The cause is probably our `DataGridView` subclass. Mono's grid generates no column for a `Byte()` column such as the visitor's photo. The subclass adds a `DataGridViewImageColumn` for it in `OnDataSourceChanged`, but only when no column of that name exists yet. On a second binding, Mono keeps the column added earlier at the front and generates the bound columns again behind it. .NET instead generates every column in the table's order. After the refresh that follows a save, the column positions therefore differ from what the screen was built against. Anything in the list that reads the selected row by position probably picks up the wrong value when Editar opens the detail.

I could change the screens to read cells by name. But the screens are written for .NET's behaviour, and the grid subclass already exists to make Mono's grid behave like .NET. So I will fix the grid itself. It will keep a list of the image columns it adds. In `OnDataBindingComplete`, when the generated columns are already in place, it will remove those columns, clear the list, and add them again. Each image column goes right after the last data-bound column whose `DataPropertyName` sits earlier in the table than the image column's ordinal. If no such column exists, it goes at index 0. After that, the base `OnDataBindingComplete` is called so subscribers see the final layout. When `AutoGenerateColumns` is off or the source is not a `DataTable` or `DataView`, the earlier columns are still removed and none are added. That seems right for a grid whose columns the screen defines itself.

To test this, the helper needs a hook. I will give `Nuevo` an optional `Action(Of Form)` that runs on the list after the save and the message pump, before the painting. Existing callers stay unchanged, and the painting then checks the grid as it stands after whatever the hook did. The class summary and the helper's summary need a short update to match.

The new test creates a visitor with document DNI 31000033, named "Ema Enseguida", with a locality set. In the hook it edits that visitor twice, to "Ema Editada" and then "Ema Reeditada". Each pass fetches the grid afresh and finds the row whose `NroDocVisitante` matches, not a fixed index, because the row order may change. It sets `CurrentCell` on that row's `NombreVisitante` cell, sets up a `Dialogo` that changes the name and clicks `btnAceptar`, and presses `tsbEditar`. Two passes matter because each accepted edit rebinds the grid again. A single edit would only cover the first rebinding after the save.

The assertion reads the stored visitor through `Brivitia.SiCAP.Reglas.Visitantes().GetUno("DNI", 31000033)` and expects "Ema Reeditada". That holds only if both Editar clicks opened the right visitor's detail and both saves reached the data. The painting that `Nuevo` still does afterwards also confirms that the photo column, once reinserted, paints without error.